The acceptance tests for issue 6 check frag grenades and the no-energy bubble, but nothing checks the rest of the abilities a player can pick and fire with X. These are the three ammo types, poison and stun bombs, the nuke, jolt, dash, toxic dash, juice, boost, spikeball and berserk. Any of them could stop working and no test would notice. I want test coverage that fires each one with X in a real game run and confirms it does its job and takes the right power. Without that, refactoring the player or weapon code is risky.

Today the issue-6 tests in this class drive a `GameRun` script: start the game, press pad buttons, then wait on conditions or assert on state. Only the frag grenade path gets this treatment. Each ability lives in `player.abilityList` and is picked by `player.currentAbility`. It is probably dispatched when X is pressed, and it sets flags such as `stunammo`, `jolt`, `dash`, `toxicDash`, `juice`, `spikeBall` and `berserk`, or spawns entries in `weapons.grenades`. None of that is pinned down, so that is the gap I mean to close.

I plan one fact that walks through every ability rather than a dozen separate facts. The setup is the same each time: start, grab player one and the weapon manager, and push the bacteria away with `SendAway` so they neither interfere nor drain health. A local helper can clear the ability list, add just the named ability, select it, refill power to `maxPower`, remember that value and press X. This keeps every step isolated. Splitting into separate facts would repeat the startup per ability for little gain, and the sequential script already waits out each effect before moving on.

The assertions need slack because power ticks or regenerates between frames. Ammo should set exactly the matching flag and cost `grenadeCost`, with one unit of leeway. The bombs should each spawn an active grenade of their type for player number 1: type 1 for poison, 2 for stun, 4 for the nuke. Power should drop by at least one less than `nukeCost` or `grenadeCost`. I then wait until no grenade is active and `throwGrenade` is off, so the next throw is not blocked. For jolt I wait until the flag clears and check that X moved by at least 10. The dashes need a direction, so I hold the left thumbstick left. I reset the position before each dash and assert that one of the dash flags is on. After waiting for it to end, I check the cost of 20 or 40, within two either way. I release the stick afterwards so later abilities are not affected.

The rest are timing-sensitive, so I wait on outcomes instead of asserting at once. For juice I halve health, check that `juice` and `supporting` are set, and then wait until health climbs more than 20 above half. For boost I drop power to 10 after activation and wait for power 100 and speed 1.0. Spikeball should set `spikeBall` with `abilityID` 4, and a second X press should turn it off. That checks the toggle, not just the activation. Berserk should set its flag, and I wait for `baseScale` to grow past its starting value.

Nothing else needs to change, and no production code is involved. If any of these waits never resolves, the test exposes a real break in that ability. The exact cost tolerances may need a look against how power regenerates per frame.